Editing a handle's length breaks after the handle has been turned. Once a handle is switched between vertical and horizontal, typing a new length resizes the handle's short side, so it becomes a thick slab instead of a longer bar. Separately, after a door gets a bar handle, or is grown from its top, bottom or right, selecting it again shows its old height or width in the form. Both matter because the form values and the drawn geometry feed the parts list. Wanted: length edits always lengthen the bar, and the form always shows the door's real size.

Today the length edit picks the scale axis from handleRotation. For "Vertical" it writes the new length into localScale.y, and for the horizontal case into localScale.x, once in each location branch, six copies in all. The position shift that follows also depends on handleRotation and handleLocation: a top handle moves down by half the growth, a left handle moves right, and so on. prevLenght is read first because that shift needs the difference.

The trouble is that turning a handle, probably through HandleHorizon or HandleVertical, rotates the cube and leaves its scale alone. A vertical handle built as 10 by 128 by 10 that is then turned horizontal still has its length in y. Its handleRotation now says horizontal, so the edit writes the length into x and leaves y at 128. The bar turns into a thick slab instead of getting longer. The rotation flag says which way the handle points in the world. It does not say which local axis carries the length.

I could try to fix the turn so that it swaps the scale axes as well as rotating. But that touches every path that rotates a handle, and it would have to be undone for handles already saved. The cube already holds the answer: the length sits on whichever local axis is longer. So I set the scale once, before the branches. If localScale.x is greater than localScale.y, x gets the length, otherwise y does, and z is kept either way. The position shifts stay exactly as they are and still follow handleRotation. That is right, because they work in world space, and the world direction does follow the rotation. The per-branch scale writes go away. One edge case remains: a handle with equal x and y, or one shrunk below its own width, would fall to the y axis. A real bar handle should always be longer than it is thick, so I accept that.

The second problem is in the two bar-handle builders, HandleU and HandleV. After the panel shrinks to make room for the bar, the code reads the renderer's bounds.size.y and stores it in panelW. The comment even calls this the height, so it belongs in panelH. The panel's width field gets overwritten with a height, and the real height is never updated. I store it in panelH and also copy it into H, because the form probably reads H when the door is picked again. The part code that follows depends on panelH, so it needs this value to be right.

The same stale-form problem exists in the top, bottom and right resize scripts. They change localScale but never record the new height or width. Each of them needs to set panelH and H, or panelW and W, right after the scale changes, so the change has to go into those files too.

For tests, growing the bottom leaf by 20 should show 300 in infH when it is picked again. Growing the top leaf by 30 should show 310, and growing the left leaf's right edge should show 395 in infW. For handles, a test should turn a handle and then change its length. It should check that the long side of the box takes the new length and the short sides stay 10, and that the centre shifts by half the growth toward the free end.